In the Safety Factor Summary report, the ground-line bending moment column always shows foot-pounds, even when the units convention is SI and its header reads N-M. Metric users see a wrong number next to a metric label. The value should match the active units convention.

Column 4 is filled from cPPLMain.CurrentPoleLoadInfo.GLMoment(true).cFootLbs, whatever PPLGridModel.Attribute.UnitsConvention is set to. Column 3, the capacity, comes from BendingMomentCapacityAtHeight(0), which probably already returns a value in the current units, since nothing there picks a unit. So under SI the header says N-M, while column 4 shows foot-pounds. The moment object exposes cNewtonMeters, so the simple fix is to choose that field or cFootLbs based on whether UnitsConvention equals UNITS_CONVENTION.SI. I won't convert by hand with a factor, because the object already holds both values. The "0.0" format stays as it is.

The SI test should run a real pole rather than an empty run. It should check that the row-0 labels for columns 3 and 4 end in "(N-M)", and that the row-1 values are 70502.5 and 42030.4. Its finally block resets the convention so other tests are not affected.